When a player picks a new language in the options box, some localized elements under it, such as a texture-based title, keep showing the previous language's version. They should switch to the newly chosen language right away, so the menu doesn't show mixed languages.

The language handler in MenuController broadcasts OnLocalize to its children before it applies the new language when needSet is true. Its own comment says these labels get localized with the previous Localization.language. So any localizing component under the menu, like a LocalizeChangeTexture on a UITexture, reloads using the old language and stays one step behind. The fix is to move the broadcast to after the language is set. I don't want to add a separate refresh pass for textures, because OnLocalize is already the hook these components listen to. The broadcast must still run when needSet is false, so it goes after the if block rather than inside it.

The MenuTests option flow should pin this down. After opening OptionBox, the test attaches a UITexture with LocalizeChangeTexture keyed "UI_login02_fb" under it. After tapping the Japan button, it asserts that the texture name is "UI_login02_fb_jp". That checks the texture follows the newly chosen language, not the old one.